The bootstrap component has a new name, LanteBex_Bootstrap. This file still refers to the old PolarFrame_Bootstrap class, and so do the loaders, the MD5 fetch, the version update panel and the login button. Those references need to point at the new class so the project compiles again. The hot-update flow reads the platform type from the bootstrap and uses it to build paths. It should keep the same behaviour: the same download URLs, the same persistent-data layout under Bundles/<platform>/, and the same Android-only inclusion of the middle DLL.

HotManager reads the static PolarFrame_Bootstrap.PlatformType in five places. It builds the remote md5.txt path for the current-MD5 download. It builds the per-file download path as "Bundles/" + platform + "/" + relative path when it advances _downloadIndex. It writes the local md5.txt under persistentDataPath/Bundles/<platform>/resources once every entry in _needDownloadInfos has finished. It also gates adding middleDLL to the list on the platform being Define.PlatformType.Android. The path-containment check builds baseDir from the same platform folder and compares it with StartsWith and ordinal comparison. All of this depends on a type that is being renamed, so the file stops compiling until the references change.

The fix I want is the plain one. I replace each reference with LanteBex_Bootstrap and change nothing around it: no new abstraction, no cached platform field. PlatformType stays a static on the bootstrap type, so the string building works exactly as before. A type alias or a shim class with the old name would keep two names alive for the same thing. Putting the platform into a helper is a separate refactor, and mixing it in here would make the rename harder to review. The Android comparison has to stay a comparison against the same enum value, so the middle DLL still goes only to Android builds.

The same rename touches many other files. MD5Center.DownloadMD5, the GameObject, Scene, Other, Txt, Sprite and Xml loaders, VersionUpdatePanel and LoginBtn all use PlatformType statically or UseLocalResource through UnitySingleton<...>.Instance or .Instance. Each of those needs the same swap. I still need to search the whole project for any leftover PolarFrame_Bootstrap text, including scenes or prefabs that may reference the component by script, since a missing script reference would not fail the compile.

A test should pin down that the paths do not change. For a given platform, the md5 download URL, the per-file URL and the persistent md5.txt location should match what they were before the rename. The containment check should still accept relative paths inside Bundles/<platform>/resources/ and reject ones that escape it. The final download list should include middleDLL only when the platform is Android and middleDLL is not null.